The conversion helpers between the native FDT1 structures and the managed FDT2 types are hard to read. In FromFdt1ToFdt2 for CIPFormat, the code reads Mode and IdReference by adding hard-coded byte offsets (4 and 8) to the struct pointer and casting, when the struct has named fields for both. Other helpers declare locals as null and assign them later, or copy a value into a temporary just to return it. I want these conversions written plainly, with the same results as today, so a reviewer can check each one against the native layout without counting bytes.

In the CIPFormat overload of FromFdt1ToFdt2, Mode is read by casting fdt1CipFormat to a byte pointer, adding 4, reading an int, narrowing it to a byte and casting to FxmCipFormatMode. IdReference is read by treating offset 8 as a _bstr_t* and passing that to FromBstrToSystemString. CIPFormat has Mode and IdReference fields, so the offsets repeat the struct layout by hand. If that layout ever shifts, these reads silently pick up the wrong bytes, and a reader cannot tell what is being read without working through the layout.

The fix is to use fdt1CipFormat->Mode and &fdt1CipFormat->IdReference directly. I keep the (byte) narrowing before the enum cast so the value passed to the enum does not change. That only holds if Mode sits at offset 4 as an int-sized field and IdReference sits at offset 8 as a _bstr_t. I still need to check the CIPFormat definition to confirm both. If the field types are different, the narrowing cast still gives the same low byte for an int-sized field, but a layout mismatch would change behaviour and would mean the old offsets were wrong.

I considered adding offset constants instead, but that keeps the same fragility and only gives it a name. Field access lets the compiler track the layout. I am not moving to a marshalled copy of the struct either, because the helpers work on native pointers and nothing here needs to own the data.

The rest is tidying with no change in behaviour. FromBstrToSystemString returns the new string directly. In the BinHex-to-ushort helper, bytes and arr are declared where they are assigned, and the odd-length check and its FxmException message stay as they are. In the CIPDeviceIdentity overload, addr and deviceScanInfo are built inline with the same constructor arguments, and Revision is still set through FormatRevision. FromFdt2ToFdt1 for CipNetworkType returns the cast directly, still relying on the two enums sharing numeric values. In GetRevisionMajorAndMinor, majorMinor is declared at the Split call. The split still uses a count of 2 with RemoveEmptyEntries, and the null-or-not-two-parts check stays the same.

Related files get the same treatment. In Module1, the P/Invoke parameters param0 and __formal get meaningful names, as does DeleteBstrData's unnamed flags argument. Locals named hr that are not HRESULTs go away or get proper names. The CAuditTrialInteropHandler struct is misspelled, so it becomes CAuditTrailInteropHandler, and SetAuditTrailHandler's signature must follow. Any other references to the old name probably need updating too. The assembly resolver subscription can use method-group syntax. The offset arithmetic in Module1 on _bstr_t.Data_t stays for now, because those types are opaque there.

A test should pin down the CIPFormat conversion. Build a CIPFormat with a known Mode and IdReference, convert it, and check that Mode and IdReference come through unchanged. Include a Mode value above 255, which should narrow to its low byte. For the BinHex helper, check that an empty input gives an empty array and that an odd byte count throws FxmException. For GetRevisionMajorAndMinor, check that "1.2.3" is still rejected.